The quest test covers accepting quests and the cash needed to skip one, but it never checks what happens when the game comes back from the background. Add coverage showing that the shop waits for the server clock (gettime), then carries on with its quests kept.

Right now the test enters the shop, accepts quests 100001 and 100002, confirms the talk dialog is closed, and then goes straight to the skip-cost check. Nothing covers a resume from the background. That path probably has the shop resync its clock with the server and block input while it waits. If that wait never clears, or the resume drops accepted quests, the existing checks would not notice.

I am putting the resume step in this test rather than a new one, because the state it has already set up (two accepted quests) is what resume has to keep. The later skip check then runs after the resume, so it also shows the shop still works. I trigger the resume with the host command "pause 1". The test should assert two things. First, DlgWaitState is active and PFTimeManager.Inst.isWait is true right after the resume. Second, both clear within 5 seconds. The test name should change to say it now covers reentry and resume too.